Many Ebx data classes override GetHashCode with the same FNV-style mixing. Each one hard-codes the offset basis and the prime. The basis appears as (int)2166136261, as -2128831035 and as (int)0x811c9dc5, and the prime 16777619 is repeated on every line. Readers cannot easily tell these are the same scheme, and the comments spend their effort explaining why two spellings of the basis are equal. I want the seed and prime to come from one clearly named shared place that every one of these classes uses. The hash values must stay exactly the same.

Every one of these GetHashCode overrides follows the same recipe. It starts from the 32-bit FNV offset basis as an int, then for each field multiplies by 16777619 and XORs in that field's GetHashCode. The large class here does this over 26 fields, from NetworkInfo through HasPartLinks. The seed shows up in three forms: (int)2166136261, -2128831035 and unchecked((int)0x811c9dc5 ...). Nothing ties these spellings together except the comments. One comment exists only to explain that 2166136261 reads as -2128831035 once it is cast to int. The prime is copied onto every line, so a typo in any one of them would go unnoticed.

The root problem is that the two constants have no name. I plan to add a small shared holder, FNV1Hash, with Init as the signed basis and Prime as 16777619, and to replace the literals with them everywhere. The expression shapes stay as they are. Some classes write a running hash statement by statement. Others fold everything into one nested expression that starts from Init * Prime. Both orders compute the same value, and I leave each file's shape alone so the change stays a pure renaming.

I considered collapsing the classes onto HashCode.Combine or a shared Combine helper. The code suggests that, since the pattern repeats so much. It would change every hash value, though, and the comments in at least one class note that field order matters. A generic helper would also change how value-type fields are passed. That is more risk than this cleanup should carry.

The important detail is the type of the constants. Both must be int, with Init equal to -2128831035 and Prime equal to 16777619. If Prime were uint, each int * uint product would widen to long and the ^ and return types would break or change. The folded expressions compute Init * Prime, which is a constant expression that overflows Int32. One comment already points out that the compiler rejects this without unchecked, so those unchecked wrappers have to stay around the new names. Some running-hash forms have unchecked blocks for wrap-around, and those blocks stay. One class casts the seed with (Int32), which is harmless once Init is an int.

The holder has to be reachable from the FrostySdk.Ebx namespace, the Sdk.Ebx namespace and the classes declared at top level. Where it lives and which usings are needed still needs a look. Other files follow the same pattern too. A search for 16777619, 2166136261, -2128831035 and 0x811c9dc5 should find any overrides still using literals. I will not touch the comments that describe the mixing, since the values they describe do not change.

A test should pin the outputs, not just the sameness. For a few representative types, I would build instances with fixed field values and assert that GetHashCode returns the same integers it returns today. The sample should include the 26-field class, one folded-expression class and one statement-form class. A second check should confirm that two instances equal under Equals still produce equal hashes. A direct assertion that Init equals unchecked((int)2166136261) and Prime equals 16777619 would catch a mistyped constant immediately.